When a player watches a reward video and closes it instead of clicking it, they get no coins. Closing a reward video should pay the pending 20-coin reward once, just as a click does. An ordinary ad should still pay nothing.

Right now the coin test only covers the click path. After ButtonVideo, one onAdClick grants 20 coins and a second onAdClick grants nothing. In SDKManager, onAdClose only logs. Grants hang off addCoins.jili, which onAdClick clears after it pays, so a video the user closes never pays. The simplest fix is to have onAdClose call onAdClick. That reuses the one-shot flag logic and avoids copying the grant code into a second callback. A close that arrives after a click then gives nothing extra. onAdFailed must clear jili2 as well as jili, so a click or close after a failure cannot unlock an item. The rule test covers that failure case.

I'll extend this test. After the first 20 coins, a fresh ButtonVideo followed by onAdClose should bring the total to 40. Then ButtonAd followed by onAdClick should leave it at 40. ButtonAd probably never sets the reward flag, but the test should confirm that plain ads stay unpaid.